The item shop opens with an empty product list. Nothing fetches what the shop sells or shows it, so players cannot browse or pick anything to buy. When the shop screen starts, it should load its items and list them. If there are none, the "not found" label should show instead.

UI_ItemShop already has the pieces I need. RequestShopItemList fills m_ShopItemList and calls back when it is done. m_PanelItemList is the container, m_ShopListItems tracks rows, OnSelectItem handles a pick, and m_LabelNotFound exists. But nothing connects them at startup, so the panel stays blank. I'll put this in Unity's Start. Open() is public and probably runs on every show, and building rows there could duplicate them unless I clear the old ones first, which needs a closer look. Start runs once per instance, so the rows are built exactly once.

In the callback I'll create one UI_ItemShopListItem per Param from Resources and parent it under the panel. Each row sits 130 units below the last, starting at y=100 and indexed by m_ShopListItems.Count. I reset its scale, call Open(info), set m_OnButton to OnSelectItem, and record it. The not-found label shows only when the list is empty. A test should check the row count equals the fetched item count, that the rows are spaced as described, and that the label appears for an empty shop.